Each group of UI builders that sets up pooled views for play mode carries its own copy of the same small helpers: building a view root with its serialized fields on bare children, hooking a named child button to a handler, and filling a picture's parts. The quest builders spell all of this out by hand, with their own button and picture helpers and field lists. The copies differ slightly in how they treat existing children and wrapper components, which makes the builders harder to read and easy to drift apart. All builders, the quest ones included, should build views the same way.

Right now the quest builders make every root by hand: a new GameObject with a RectTransform, any wrapper components such as Dialog, ReusableView or ViewShowHideHelper added one by one, then the view component, then SetChildFields with a field list typed out for each view. The HUD's quest button is three lines of inline code. The local Button helper takes a GameObject and always makes a new child. The local Picture helper walks every UI3DImage under a GameObject and sets its three parts. The city hall, road edit and trading builders each keep their own version of the same steps under other names, such as OrdersView, OrdersButton, OrdersPicture, View, Wire, TradeView and AddButton. That is why they have drifted apart.

I want one set of helpers that every builder calls. These are a View of T that takes a name and any wrapper types, a Button that takes the view component, and a Picture that takes a single UI3DImage. The quest code then shrinks to a call per view plus its buttons. I could keep the quest-local helpers and only rename them, but then the next builder would copy them again. The behaviour also has to be shared, not just the names. For example, GuideSlider's _actionButton used to get a Button added to an existing child by hand, while QuestTaskCell's buttons were looked up with GetComponent. A shared Button has to cover both cases. It should find the child by name if a field already made it, make it if not, and add a Button only when the child has none.

Dropping the explicit field lists means the shared View has to work out the fields itself, probably from the view type's serialized GameObject and Component fields, as the road edit copy did with reflection. I need to check each quest view against its old list. That means QuestListItemView's toggle and containers, QuestTaskItemView's labels, buttons and containers, RewardView's amount label and item image, QuestCompleteView's four fields, and GuideSliderView's message text and action button. Each one has to come out as the same children of the right types. Otherwise GetComponentInChildren for the Toggle or the UI3DImage could come back null.

The picture handling changes shape. The old helper wired every UI3DImage under the cell, but the task cell and the reward view now pass only the first one found to Picture. That is fine if each of those cells has a single picture. If the shared View already fills in pictures itself, as the removed road edit copy did, this second call is probably redundant but harmless. I still need to check which is true. The quest log's close button now takes the view instead of the root. That works because the view sits on the root, so the child lands under the same transform.

Other builders move over at the same time. The city hall calls switch from the Orders names. The road edit buttons switch from Wire. The trading dialog's AddButton calls become Button, and TradeView is renamed to ViewRoot, probably because its wrapper handling differs from View. Each file then loses its private copies and the usings only they needed, such as UnityEngine.Events and System.Reflection. The quest file's own Button and Picture go away and their signatures change, so any other caller in the quest builder file must change with them.

A test should build the pooled hierarchy and check several things. Every quest view should have all its serialized object fields non-null and pointing at children of the right type. Each button, including the HUD's QuestButton, GuideSlider's action and close buttons, the task cell's action and skip buttons, and the complete dialog's collect button, should have exactly one persistent listener aimed at the right method. No name should show up twice as a child, which would mean a button was made again next to its field's child. Every UI3DImage should have its loader, raw image and fallback image set. The wrapper components Dialog, ReusableView and ViewShowHideHelper should be on the right roots.